In the template editor, deleting or copying items leaves the item selector list out of date. It keeps showing the old items until something else refreshes it, so deleted items still appear and copies are missing. Also, finishing a drag of items does not end the edit mode. The list should update at once, and a finished drag should end editing cleanly.

Right now ClearItems and CopyItems set Modified and call UpdateSelectorList before they delegate to m_oTemplateItems.ClearItems or CopyItems. The list is therefore rebuilt from the model as it was before the change, and the comment even admits it stays stale until the next rebuild. The fix is to call UpdateSelectorList after the model call and before the Invalidate. A second refresh after the Invalidate, or triggering one from the paint, would only be a roundabout way to do the same thing. The list is still rebuilt even when bResult is false, which costs little and keeps it consistent.

In the mouse handler, the chain of branches covers adding a new item and m_bSelecting, but has none for m_bEnableDragging. So a drag release probably leaves the control in its editing mode. I'll add a branch that calls EndModeEditing when dragging is enabled. I'm placing it ahead of the m_bSelecting branch, so if both flags are set, the drag branch wins. I should check that EndModeEditing resets the dragging state and redraws. Tests should check three things: after deleting, the list drops the removed names; after copying, the list contains the copies; and after releasing a drag, editing mode has ended.